Remittance and return file handling for Santander payroll has several problems. Generating the header fails when the company name, once special characters are stripped, ends up shorter than 30 characters. Generation also stops when a B-segment row has an empty amount. When reading return files, PIX batches (type 45) get no form label and show the label of the previous batch. A new batch whose agency or account alone differs from the previous one is not listed. Files should generate and batches should be listed correctly.

In the file header the company name goes into a fixed X(030) field. The current expression pads the trimmed name to 30, passes the padded string to RetiraCaracteresEspeciais, and then takes Substring(0, 30). The existing comment itself says that removing characters can shorten the text. So for a short name that contains accents or symbols, the cleaned string can come back under 30 characters, and Substring throws. The fix is to clean first, then PadRight(30, ' '), then cut. That order guarantees at least 30 characters and still truncates long names. I'll rewrite the comment to describe the new order, because the old one would now be wrong.

In the B-segment loop, valor_total_pagamento adds Convert.ToDecimal(drB["valor"].ToString()). An empty value there throws a format exception and aborts the whole file. I'll skip the addition when the trimmed string is empty. That treats a blank amount as contributing nothing, and the segment is still written and counted in log_ctsg and log_total. I'm not changing anything else in that accumulation. The nearby comment says B segments are not added to the total, while the code does add them. That mismatch still needs a look on its own.

When reading the return file, the batch type at position 11, length 2, is mapped to stuiforma for "01", "03" and "10". Any other code silently keeps the previous batch's label, so a PIX batch is reported with whatever form came before it. I'll add "45" mapped to "PIX" as another branch and update the comment to list it. I'm keeping the fall-through behaviour for still-unknown codes rather than introducing a default label, because that would change what existing reports show for other types.

The batch-header row condition is the real logic bug. After the first batch, a row is added only when both hagEmp differs from stuag and hctEmp differs from stuct. A company that changes only its account under the same agency, or the reverse, never gets a row, even though the remembered values are updated afterwards. Distinct batches should be recorded when either part changes, so the && becomes ||. The comment that documents the "both must differ" rule has to be rewritten accordingly.

Tests should cover a name of under 30 characters containing special characters, producing exactly 30 output characters with no exception. A name longer than 30 characters should be truncated. A B row with a blank "valor" should generate without error and leave the total unchanged. A return file with a type-45 batch should label it PIX. Two consecutive batches sharing an agency but with different accounts should yield two rows in oDh, and so should two batches sharing an account but with different agencies. Identical agency and account should still yield one row.